The pause-popup helper called ShowPopupPause2 has a name that says nothing about how it differs from the regular pause toggle. Readers must depend on a Spanish comment to learn that it hides the popup while leaving tweens and the song untouched. The helper needs a self-describing name.

The private method ShowPopupPause2 sets showPopupPause and activates or deactivates popupPause. Unlike the regular pause path, it does not touch iTween animations. The only hint of that difference is a Spanish comment above it, "ocultar el popup pause sin modificar los iTween". Two branches of the button handler call it before AutoFade.LoadLevel: the menu button and the reset button. The comment at the menu button explains the reason. The scene is being replaced, so there is no point in resuming tweens or the song.

I'll rename the method to ShowPopupPauseWithoutTweens so the name itself carries that distinction. Then I'll update both call sites, in the menu and reset branches. Behavior doesn't change. The method is private, so other files probably don't reference it, but a quick search is cheap. A test would only need to confirm that both buttons still hide the popup and load their scenes.